The static ObjectProperty facade in Mimerex.API.AM only passes through a few operations, such as CheckForAssignedAndReturnedAsset. Callers like the web app cannot use it to add a property to an object's class and set its value. They also cannot bulk-write a value across many objects with rights and existence filtering, list a property's possible values, or check a person's right on an object's property. These calls should be reachable through the same static entry point, so callers don't have to resolve the service themselves.

Today the facade wraps IObjectPropertyService calls through ActionInvoker<IObjectPropertyService>.InvokeAction, one line per operation. The service interface is gaining Add, BulkUpdate, GetPossibleValues and HasObjectPropertyRight. Their implementations live in the service: Add writes as the current person, and BulkUpdate sorts out the objects lacking the property and the unauthorized ones into a PropertyBulkUpdateResult. The facade should therefore stay a thin pass-through in the same style as the existing members and hold no logic. I keep the BulkUpdate default arguments (raiseError and updateOnlyIfExists both false) identical to the interface's, so callers behave the same whichever path they use.

One naming wrinkle: the facade method is GetPosibleValues, spelled with a single s, while the service method is GetPossibleValues. Existing callers probably use the misspelled name, so I keep it on the facade and forward to the correctly spelled service method. The interface declares value as object?, while the facade takes plain object. I should check that this compiles cleanly under the file's nullable settings. The file probably also needs using directives for PropertyBulkUpdateResult, PropertyRight, Property and tblKindValue if it lacks them. A test should pin down that each facade call reaches the service with its arguments unchanged, and that BulkUpdate's result is returned as-is.